Under Mono, the radio buttons built for the skip/skporParam options in dev_readBaseParams do not carry the intended type name (upper-cased) as their value. The rendered, posted-back and validated value differs, so the selected option is not recognised on postback. The chosen value should round-trip correctly on Mono as it does elsewhere.

Right now, inside the With block, each RadioButton gets a GroupName, a Checked state, and Attributes("value") set to the upper-cased enum name from xwcg_baseparams_radiobox_type for skporParam.Type. Under Mono's RadioButton, the value it renders, reads back on postback and validates comes from its own internal value, which defaults to the control's ID. That internal value takes precedence over the value attribute. So the browser submits something other than the enum name, and code that expects the enum string probably sees the ID instead.

Mono keeps that internal value in a non-public ValueAttribute property. I fetch it by reflection and invoke its setter with the same string as Attributes("value"). I use null-conditional access on both the property and its setter. If the property or setter is missing, as it probably is on .NET Framework, the call does nothing and the existing attribute path still works.

I could instead subclass RadioButton or render the markup by hand. Both would mean larger changes to how this table is built, so I prefer the small reflection call.

A test on Mono should check two things. The rendered value attribute must equal the upper-cased type name. After postback, the checked button for that type must be detected correctly.